Every network message class casts its NetMsgType identifier to ushort, both where it reports its message type and where it registers with NetMessageFactory. This repeats across the codebase and adds noise. The identifiers should be usable directly as ushort, with every wire ID value unchanged.

Today each message, such as TAckMsgEndRound, returns (ushort)NetMsgType.ID_… from its type getter. It passes the same cast value to NetMessageFactory.Instance.RegisterMessageType. The cast is needed probably because NetMsgType is an enum. I would rather give the identifiers ushort type at the source than add a helper that keeps the enum and hides the conversion. That way every caller drops the cast and nothing sits in between. The numeric values must stay exactly the same, because they go on the wire and serve as factory lookup keys. Any place that still treats NetMsgType as an enum, through switches, ToString or enum-typed parameters, still needs a look.

While editing TAckMsgEndRound, I also drop the redundant (int) cast inside System.Math.Min. betUserCount widens to int implicitly, and the result is still capped at Users.Length and then cast to ushort. A test should check that each registered type resolves to the same numeric ID as before. It should also confirm that 10 announced users with 8 slots still yields a BetUserCount of 8.